The values of the `Visibility` setting on model elements are named like access modifiers (public and private). They sit right next to `AlfaAccessibility`, which really does use Public. In places such as the data workbench code, both are set side by side and read almost the same, so it is easy to confuse "shown in the designer/explorer" with "accessible". The visibility values should be renamed so they plainly say whether an item is shown or hidden. Every place that reads or sets them should keep exactly the same filtering behaviour in design, design-light and admin modes.

Right now every consumer compares against `Visibility.Public` or `Visibility.Private`. Examples are the property-name lists for images, sorting and simple properties, the selector list, reference-array properties, property groups, explorer nodes for monitors, text templates, edit views and conditions, the event filtering in the admin view, and the class mirroring in AlfaCore. Semantically, though, the flag only decides whether something is listed. Design-light mode skips "private" items, normal mode offers only "public" selectors, and non-admin mode drops "private" events. The wording collides with `AlfaAccessibility.Public`. The design-light branches that set both `Accessibility` and `Visibility` to "Public" show how the two concepts blur.

I rename the enum members to `Visible` and `Hidden` and update every reference mechanically. I considered folding visibility into accessibility or adding a helper such as an `IsShown` property. Both would change behaviour or hide the distinction the code relies on. Some sites test `== Private`, others test `!= Public`. If the enum has a third value (a comment in the event code mentions "system" events), those two forms are not equivalent. So I keep each comparison in exactly its current shape and only swap the name: `== Private` becomes `== Hidden`, and `!= Public` becomes `!= Visible`. The mode checks stay untouched, whether `IsDesign` or `IsDesignLight` here, or `IsDesignMode`, `IsDesignLightMode` and `bAdminMode` elsewhere.

The main risk is persistence. If `Visibility` is ever written by name, in XML, a model file or the mirrored tables, renaming breaks loading of existing models. I still need to check how the enum is serialized. Its underlying numeric values must stay the same, and any name-based reader may need to accept the old spellings. Beyond the enum declaration itself, other projects that compile against it need the same update; the compiler will flag them. String comparisons or reflection on the member names would not be caught that way, so I should search for those explicitly. Several comments still talk about "public", "private" or "protected" selectors and items. I leave them for now but note them for a follow-up. The duplicated `AlfaValueType.Picture` check next to some of these lines is unclear, but it is unrelated, and I leave it alone.

Some rules must be preserved exactly. Design-light still forces new report groups and sub-entries to visible. Solution managers are hidden only in design-light mode. Mirroring still takes only visible classes and skips hidden destination or master classes.

Tests should pin behaviour rather than names. In design-light mode, a hidden property is excluded from the image, sortable, simple and all-property lists. Outside design mode only visible selectors and property groups are offered, while design mode offers every selector. Non-admin mode removes hidden events but keeps the others. A model saved before the rename should load with the same visibility on each element, and it should round-trip unchanged.